A batch number can be 32 characters and a product code can be longer than 20, but this model caps both at 20. When a shipment line takes its batch from stock or its product code from a dye plan, the value does not fit. The model should accept the real lengths so shipped lines keep their full batch number and product code.

This model declares ContactNo, BatchNo, ProductCode and CustomerCode as DbType.String with length 20. A batch number from stock (the test reads the BatchNo of a tb_PlaneSIs row) runs to 32 characters. A product code from a dye-plan detail row can be 32 characters too, as with the test's PlanProduct value. At 20, the ORM metadata no longer matches the data it carries, so a full-length batch or product code is probably cut off or rejected somewhere on the save path. I widen BatchNo to 32 and ProductCode to 50, which leaves room for longer codes. ContactNo and CustomerCode stay at 20.

The same BatchNo limit sits in the finance-detail and inventory-detail models and in one more model with an isid key, so all of them go to 32 together. Otherwise a batch would be truncated in one table and kept whole in another. The finance-detail and inventory-detail doc comments still say (String,20,0). The column widths in the database also need a look. The test should ship a vat in full, then check that the SO detail line keeps the 32-character stock BatchNo exactly, along with the plan's long ProductCode and the colour.